The tooltip handler for the saved tree list keeps the hovered ContentBrowserTreeListNode in a variable called obj2. That name says nothing about what the variable holds. Give it a descriptive name so the handler is easier to read and maintain, and leave its behaviour exactly as it is.

The handler calls CalcHitInfo on mSavedTreeList at the control mouse position. If the hit node is a ContentBrowserTreeListNode, it builds a ToolTipControlInfo, sets the node as Object and sets the text from GenerateToolTip. The node variable is named obj2, which hides that it is the row under the cursor. I'm renaming it to hoveredNode in all four places it appears: the declaration, the null check, the Info.Object assignment and the GenerateToolTip argument. The cast, the null checks and the assignments stay the same. The existing comment about using the node as the info object, so that moving within a row doesn't re-trigger the tooltip, still holds.

The same kind of cleanup is happening in the shift-click selection code. There, start becomes clickedNode and childNodes becomes nodesToRemove. These are all local renames, so nothing else needs to change. A test only needs to confirm that hovering a row still shows its tooltip and that moving within the row doesn't refresh it.